The colour combo box in WELMERIO.Controls.Extended is hard to follow because its local variables have generic names. In the method that fills the list with system and web colour names, they are `type`, `type2`, `infoArray` and `infoArray2`. In the getter that falls back to a default when nothing is selected, the fallback colour is called `window`, even when it holds White. A reader has to trace each variable to learn what it holds. The names should say what each value is, and the control must behave exactly as it does now.

InitSystemNWebColorItemList reflects over SystemColors and Color. It takes the public, static, declared-only properties of each, clears Items, and adds every SystemColors property name. It then adds the Color property names starting at index 1, so the first one is skipped. The two types are called `type` and `type2`, and the property arrays `infoArray` and `infoArray2`. Nothing in those names tells which is the system list and which is the web list. I'll rename them `systemColorsType`, `colorType`, `systemColorProperties` and `webColorProperties`. That matches the method name and the existing comment about starting at 1.

In the selected-colour getter, when there is no usable selection, the code picks SystemColors.Window for ColorCategory.SystemColor and Color.White for the other modes. It adds that colour's name, selects it and returns it. Naming the local `window` is misleading in the White branch, so `defaultColor` fits better.

This is a rename of locals only. Reflection flags, the loop starting at 1, the empty-or-null selection check, and the fallback choices all stay as they are. None of these locals is visible outside its method, so no callers need to change. The same kind of clean-up is going into the custom grid control, where `iCount` becomes `iLastColIndex` and `sApp`/`sVer` become `sFormName`/`sProductName`. A test would only need to confirm the list contents and order are unchanged. It should also confirm the empty-selection fallback still returns Window in SystemColor mode and White otherwise.